The app data folder name "RallazaApp" is hard-coded in several forms that build the path to login.config. Changing it, or keeping the forms in agreement, means editing every copy. I want the folder name set once and used everywhere, so all forms always read and write the same config file.

This form builds the path under ApplicationData with the literal "RallazaApp" in two places. One is the configFilePath field initializer. The other is the directory check that creates the folder before writing. MenuForm's constructor and at least one other form repeat the same literal. If someone renames the folder in one spot, the forms drift apart. Then one form would save login.config where another never looks, and auto-login and saved passwords would quietly stop working.

I'll route every occurrence through a single Config.CONFIG_FOLDER constant instead of adding a per-form field. A constant also works in the field initializer, where the path is built before the constructor runs. If the constant keeps the value "RallazaApp", existing users' login.config stays where it is. I still need to search the rest of the project for stray copies of the literal. A check should confirm that each form resolves to the same directory and file.